After a successful login, the session's pass ticket, skey, wxsid and wxuin come out wrong. Each value holds not only the token but the closing tag and everything after it in the response body. Later requests that build URLs or JSON from these session values therefore carry garbage, and sending messages fails. Each of the four session fields should hold exactly the text between its opening and closing tags, so the calls that follow login can use them as they are.

When the login response body is non-empty, the handler fills Passticket, Skey, Sid and Uin the same way. It splits the body on the opening tag, such as "<pass_ticket>", takes the piece after it, trims leading '>' and trims trailing '<' and '/'. The piece after the opening tag runs to the end of the whole body, so it contains the token, its closing tag, and every later element. The trims only touch the very ends of that long string, so they never isolate the token. Each field ends up as a large fragment of XML.

The smallest fix that keeps the existing structure is to cut the piece at the first '<' after the opening tag, before the existing trims run. In well-formed XML that '<' starts the closing tag, and a literal '<' inside a value would have to be escaped. I am keeping the Split/index approach rather than moving to an XML parser, so the four assignments stay parallel and the change stays local. An empty element yields an empty string. A body missing one of the tags still throws at the index, as the existing comment says, leaving that token and the later ones unset. That is a separate problem, and I am only updating the comment to describe the new extraction.

These values probably feed the send-message paths directly. Sid goes into the query string next to pass_ticket, and Sid, Uin and Skey go into the JSON BaseRequest, so those builders are being corrected alongside this. A test should feed a body in which all four elements are followed by further elements. It should then assert that each session field equals exactly the inner text, with no closing tag or trailing markup.